The web plugin's Internet Explorer code no longer builds against the current core API. It still uses old member names for the UID lookup result and the find-refine modes. It calls the pretty exception formatter as an extension method. It constructs remote web elements with constructor parameter names that have since changed. One caller also needs a rectangle shifted by a frame's content offset (padding and border) without any zoom applied. The plugin should compile again and keep its current lookup, abort and exception-logging behaviour, because until it builds, IE automation is unavailable.

This file maps UID lookups inside IE documents to lineages of flavor elements and decides how element searches refine or abort. `GetDocumentChildLineageFromUid` starts with `UidFindResult.Exception` and sets `UidFindResult.Success` once it has walked up from the element via `parentElement`. The remote variant returns `Exception` with null when the proxy gives back no lineage, and otherwise `Success`. It then wraps each key in a `WebRemoteFlavorElement` using the named arguments `uidDomRef`, `browserRef` and `parentFrameRefs`. All of these names belong to an API the core no longer seems to offer. The sibling plugin files are moving to `Failed`/`NotFound`/`NotSupported` and to `FindRefineMode.None`/`SearchAll`/`SearchHierarchy`, so this file has to follow.

The mapping I choose keeps the meaning of each value. The initial "nothing found yet" and the null-lineage case become `Failed`. The two successful paths become `Found`. The exception log in the hosted proxy lookup uses `ExceptionHelper.PrettyExceptionToString(tlex, out formattedMessage)` as a static call, which fits the logging code in the other files. For the element constructor I switch to `elementRef`, `superBrowserRef` and `parentFrameElemRefs`, and I pass `initialValues: null` and `doRemoteRefCnt: true` explicitly. I believe these match what the old construction did implicitly, but I still need to check that remote reference counting was really on before. If it was not, the element lifetimes would change.

The abort path in the window handler sets `e.AbortRefineMode = FindRefineMode.AbortDescent` for windows not directly under the desktop or a `SideBar_HTMLHostWindow`. The new enum has no direct counterpart that I can rely on. `e.Abort = true` still carries the abort itself, so I use `None` for the refine mode. I should confirm that the core does not need a specific refine mode to stop descent. That check is the riskiest part of the change.

A caller elsewhere needs the frame's padding-and-border offset applied to a bound without zoom. `GetFrameContentOffset(parentFrameElement, z)` already rounds `x * z` and `y * z`. With z at 1.0 the rounding changes nothing, so I can add a small internal helper that offsets a `Rectangle` passed by `ref`. It has to be `ref` because `Rectangle` is a struct, and offsetting a copy would silently do nothing. This is simpler than duplicating the padding and border arithmetic at the call site.

Tests should cover the following. A UID found in the root document yields `Found` together with the full lineage. A proxy returning a null lineage yields `Failed` and null. Remote elements built from a lineage keep the proxy's order. Applying the frame offset to a rectangle shifts it by exactly the unzoomed padding plus border. A find inside a nested IE window still aborts, while windows directly under the desktop or a sidebar host are left to Win32.